The FrmTOPwin_PAGE form probably no longer builds. Its code uses names such as Ab1, Cd1, ff00, gametype, N3DIGIT, q and typelotto that nothing in the class seems to declare. The form should compile again, and what it does at runtime should not change.

FrmTOPwin_PAGE is a partial class split across files. Its methods, such as Load3UP, probably refer to Ab1, Cd1, ff00, gametype, N3DIGIT, q and typelotto as bare identifiers. Nothing in the class seems to declare them, so the compiler likely rejects them as undeclared. From how they are named, they look like text keys, for example table or column names, rather than values that change. I still need to confirm that at each place they are used.

I could replace every use with a quoted literal, but that touches many scattered lines in several files. Instead I'll declare each one once at class level as a Private ReadOnly String whose value is NameOf of the field itself, so it holds its own name. This keeps the call sites unchanged and gives the same text a literal would. The same approach suits the sibling forms.

A method that declares its own local q would still use that local, so I should check for that. A test should confirm the build succeeds and that each field equals its own name.